The methods that load phone-number records and their encrypted keys from the panel memory are hard to follow because the local names say nothing. The ASCII decoder is called `qq`, and the key buffer is `brr` in one branch and `bb` in the other. Anyone reviewing how `chiave` is filled has to trace each name back to its declaration to see what it holds. I want these locals to have names that describe their contents, with the same names used in every branch and method, while loading behaves exactly as it does today.

Both phone-loading methods follow the same shape. One handles the plain phone table. The other also reads the two-byte port table into `bP`. Each has an "all records" branch for `quale == 0xffff` and a single-record branch. Every branch reads the phone data into `b` and the key slot or key table into a second buffer. That second buffer is `brr` in the all-records branches and `bb` in the single-record ones. A `System.Text.ASCIIEncoding` named `qq` then turns the first `chrs` bytes of the key into `_ram.NumeriTel[...].data.chiave`. The opaque names are the whole problem. Nothing is wrong with the logic.

I will rename the decoder to `enc` and both key buffers to `key`. The two buffers live in separate `if`/`else` scopes, so one name can serve both without a clash. That matches how the comments already describe them ("the key table", "this record's key slot"). I prefer this to a more descriptive name per branch, such as separate names for the table and the slot. The buffer is indexed differently in each branch anyway: `j * 32` in the loop and `0` for a single record. The surrounding comments already explain that offset, so one short name keeps the four call sites uniform.

I am leaving `b`, `bP`, `e`, `f`, `fl` and `chrs` alone. `chrs` already reads clearly. `b` and `bP` are referenced in long index expressions for `aree` and the port bytes, and renaming them would widen the change with no clear gain. For the same reason, I am not touching buffer sizes, read lengths, addresses, the `e == 0 && f == 0` guards or the `chrs` switch values. This stays a naming pass. Anything about those sizes deserves its own separate look.

The same cleanup is happening in the sibling readers and writers. The ring and attempt readers move from `vut`/`vut2` to `tmp` and `periodi`. One of them also drops redundant `(byte)` casts on values that are already bytes. The events reader moves from `bh` to `buffer`. Its two-letter loop counters `bj`, `bl` and `bn` become `j` and `n`, and the comment about record offsets is updated to match. The phone writer's `bg`, `bj` and `bo` loop variables become `k`. Because every rename stays inside a method, nothing outside these methods refers to the old names. A rebuild should confirm that no stray reference survives, for example a `qq` I overlooked in another method of the same class.

There are a few edge cases to check by reading. In each method the decoder must still be declared before both branches, so `enc` stays visible to each `GetString` call. The `ref key` arguments must still point at the same buffer that is later decoded. It would be easy to decode `b` by mistake when renaming. The read-failure path must also stay untouched, so that `_ram` keeps its previous contents when `e` or `f` is non-zero.

Since behaviour should not change, a test should pin down the existing results. Feed a known key table and check that record `j` gets the first `chrs` bytes starting at `j * 32` as its ASCII `chiave`, with `Esa` cleared. Feed a single-record read and check that decoding starts at offset 0 of the slot buffer. Make either read return non-zero and check that `NumeriTel` is left unchanged. Running these before and after the rename should give identical results.